The setup wizard's close message reports its outcome through a type that only distinguishes a cancel from other endings. The tray app needs one shared set of outcomes (cancelled, failed, success, success needing a reboot) so failures and reboots can be told apart. App startup must keep its current behaviour: shut down unless the user cancelled an incomplete setup.

When setup is not completed, `App` currently checks the `SetupWizardClosed` message against `SetupWizardResult.Cancelled`. If the result is anything else, it calls `Application.Current.Shutdown()`. I am moving that outcome into a shared enum in the `Dalvitec.OPC.SystemTray.Enums` namespace, which has `CANCELLED`, `FAILED`, `SUCCESS` and `SUCCESS_WITH_REBOOT`. The check becomes a comparison with `CANCELLED`, so the `!=` logic stays the same. I am comparing against the one cancel value rather than listing the other outcomes, so any new outcome still shuts the app down by default. The message class also becomes public, and the files that build or read it import the new namespace.

Bringing in more namespaces makes `Application` and `Environment` ambiguous, probably through another imported namespace. I alias both to their `System` types rather than fully qualifying every use. `ApplianceControl` and `Configuration` are probably generated gRPC container classes rather than namespaces, so they need `using static` to reach their nested client types. The remaining callers of the old result type still need a look. A test should confirm that `CANCELLED` on an incomplete setup keeps the app running, and that `FAILED` shuts it down.